The quiz-set lookup in GameDataManager uses misleading local names. The value carried through the weekday and date-range passes is called `appropriateTime`, and the helper is called `GetAppropriateTime`, which keeps it in `otime`. In fact this value is the quiz category uid of the currently open round, or 0 when no round is open. In `LoadGameData`, the deserializer locals are named `_serializer` and `_serializer2`, which look like fields.

I want names that say what the values are, with no change in behaviour. This matters because the code should read correctly without a reader having to trace where each value ends up.

The lookup first computes a weekday number from `currTime.DayOfWeek`, mapped so that Sunday is 1 and Saturday is 7. It then walks `QuizSets`. When a set matches, it stores the set in `quizSet` and calls `GetAppropriateTime`. If that call yields 0, either because no date-range set matched or because the matched set has no open round, a second pass over `QuizSets` does the same thing. A non-zero result is looked up in `_assocCate2Quiz`, and it is returned only when that lookup finds the quizzes. Inside the helper, each round time is split, and a round whose time does not give exactly two parts is skipped. When `ts1.TotalSeconds >= 0 && ts2.TotalSeconds <= 0`, the round's `quizCategory` is copied into `otime`, and the badge count is taken from the `QuizCompleteStat` bit for that round.

So `otime` and `appropriateTime` never hold a time. They hold a category uid, and 0 serves as the "nothing open" sentinel. The names suggest a clock value, which is wrong and makes the fallback condition and the dictionary key look odd. I will rename the helper to `GetOpenRoundCategory`, its result local to `category`, and the caller's local to `openCategory`. With those names, `openCategory == 0` reads as "no open round", and the dictionary lookup reads as keyed by category, which is what `_assocCate2Quiz` is.

In `LoadGameData`, the two branches each create a `Serializer`, one for the file on disk and one for the `CommonData/gamedata` resource. The underscore prefix matches the class's field convention, as in `_gameData`, so the locals look like members. The `2` suffix was only there to avoid a clash that does not exist. Each branch is its own block, so both can use `serializer`.

I am keeping this to renames on purpose. The two `Serializer`/`MemoryStream` branches could be folded into one path, and the two quiz-set passes could be merged. But both of those would alter control flow, and the goal here is readability with identical behaviour. The 0 sentinel is also unchanged. It still relies on no real category uid being 0, which I am not touching.

`GetAppropriateTime` is private, so its callers should all be in this class, and both call sites get the new name. I still need to search the project for the old name in case anything refers to it outside normal calls. The related renames in other classes, such as `serializer` in `GooglePlayDataManager`, follow the same pattern and go in alongside this.

For tests, the things to pin down are that behaviour is unchanged:
- A date-range set with an open round returns that round's category and sets `cntBadge` from the completion bit.
- A set with no open round falls back to the weekday pass.
- When no round is open, or the category has no entry in `_assocCate2Quiz`, the method returns 0, and `quizSet` may still be non-null.
- `LoadGameData` still deserializes `MsgGameData` from both the file path and the resource path.